In the router backup test class, the helper that builds a router's field triple (address, logon password, enable password) has the same name as the `Router` type. The Job11 test casts to that type and reads its passwords, so one short name means two different things in the same file. This makes the tests harder to read and may confuse name lookup. Please give the helper a name that says what it returns, and drop the duplicate assertion in the batch backup test that another assertion already covers.

The test class has a static helper, `Router(string address, string logon = "cisco", string enable = "secret")`, that returns a string array of address, logon and enable. Almost every job test passes the results to `Program.Setup` as the router list. Job11 also uses `Router` as a type: it casts the single item from `StaticMethods.ReadConfig` to `Router` and calls `HostAddress` and `getLogonPassword()` on it. So in one file `Router(...)` returns strings, while `(Router)x` is the domain object.

C# looks up names in a type position differently from names in an expression, so the code probably compiles. It is still easy to misread. Someone reading Job11 sees `Router("127.0.0.40", ...)` a line above `Router router = (Router)...` and could fairly think the first one builds a `Router`. If a later test wants something like `new Router(...)` or a static member of the type while the method is in scope, the method name can get in the way in expression contexts. I want the helper's name to say that it returns raw fields and not a router object.

I am renaming it to `RouterFields`. It keeps the "router" idea and makes clear that the result is the field list `Program.Setup` takes. Other options would be to fully qualify the type in Job11 or add a using alias. Both touch the one place that is already clear and leave the helper's misleading name alone, so renaming the helper is the right fix. The signature, default values and body stay exactly the same. Only the name and every call site change: the batch backup test, Job3, Job4, Job6, Job7, the two StandIn-based tests, and Job11. Calls that use named arguments, like `logon: "wrong"` and `enable: "wrong"`, keep working because the parameter names do not change. I should search the file for any remaining `Router(` calls so that none are left pointing at a method that no longer exists. The helper has no access modifier, so it is private to this class. A project-wide search still needs a quick look to confirm it.

While I am in the batch backup test, I also want to remove a redundant assertion. It checks `Assert.Contains("Backing up (4/4)...", output)` and then checks a longer string that includes "Backing up (3/4)...", "Invalid logon password.", "Backing up (4/4)...", "Invalid enable password." and "Finished" in order. That second check runs on output whose `Environment.NewLine` is replaced with "\r\n". The longer check already requires "Backing up (4/4)..." to appear, so the short one adds nothing. If it failed, the longer one would fail too. Removing it makes the test shorter without weakening it. The exit-code check and the `AssertBackedUp` checks stay as they are.

No behaviour changes under test here. This is only a rename and a simplification inside the tests, so the tests themselves are what confirms it. The suite should still build, and every job test should pass as before. Job11 in particular must still round-trip the address "127.0.0.40", the logon "l\u00f6gon \u20ac<1>" and the enable "en&able \"2\"" through `ReadConfig`. The batch test must still see the ordered error messages and exit code 1.

One edge case matters. The multi-line `Contains` depends on the newline replacement. If the program ever wrote plain "\n" on a platform where `Environment.NewLine` is "\r\n", the replacement would not help. But the removed short assertion had no line breaks, so removing it does not change how sensitive the test is to newlines.